Buying a gun or power-up, or using a power-up, marks the save as changed, yet after the next launch the cloud row can still hold the old values, so the purchase isn't posted when expected. Any coin purchase or power-up use should count as unposted, so the next death uploads it.

Right now ClickBuyWeapons, on a successful gun purchase, deducts PriceInCoins from C_COINS, sets the gun's pref to 1, refreshes the coin display, and sets "Sealed" to 0, just as ClickBuyPowerUps does. A second pref, "Posted", probably records whether the current save has already gone up to the cloud row. Nothing here resets it, so a purchase can leave "Posted" at its old value. After a relaunch the save then probably looks as if it were already uploaded, and the next death never posts the purchase.

I'll set "Posted" to 0 next to "Sealed" in every place that resets Sealed: gun purchase, power-up purchase, and each of the three power-up uses in EquipPowerUp. I'm not adding a shared helper, to keep the change minimal. I'll also update the summary and inline comments. The cloud test should check that buying Health leaves Sealed and Posted both at 0. After a relaunch, coins and health should persist while the row still shows HEALTH 0. After death, the row should carry HEALTH 1.